The UI test that fills in and saves a user's contact details covers phone, city, zip code and state, but not email. I want it to also enter an email address containing a plus sign and check that the address survives saving unchanged. Email is part of the contact details a user edits.

The test currently exercises validation first: it triggers the alert about the Zip Code needing 5 characters. It then types a phone number, city, pin code and picks Indiana in the state picker. After saving, it asserts that the city reads Chicago, the state label shows IN, and the phone comes back formatted as (555) 010-0777. The txtEmail field is never touched, so a regression that drops or mangles the email on save would go unnoticed.

I'll type into txtEmail right after the phone, alongside the other valid inputs, and assert on it with the other post-save checks. I'm choosing "jane+1@example.com" on purpose. A plus sign is the kind of character that URL or form encoding can turn into a space, so it is a sharper check than a plain address. The assertion should require an exact, unformatted match. Unlike the phone, the email should come back exactly as typed. No other code should need to change for this, though I still need to confirm that the txtEmail identifier exists on this page.